In the FTP listing parser, the MLSD "modify" handling builds a fresh array of eight date format strings every time it parses a fact. Listings can hold thousands of entries, so this allocates needlessly on a hot path, and the long inline list is hard to read. The goal is to parse exactly the same timestamps, with the format list defined once and reused.

Right now the "modify" case in the MLSD fact loop calls DateTime.ParseExact with an inline array literal. The literal holds the 14-digit "yyyyMMddHHmmss" form plus seven variants with one to seven fractional-second digits. C# creates that array again on every call, so parsing a large listing makes one throwaway array per entry. The fix that fits is a private static readonly string array on FtpListingParser, next to the other static tables at the top of the class, with a short comment saying what an MLSD time looks like. ParseExact takes a string array directly, so the call just references the field.

I'm keeping the exact same eight formats in the same order, with InvariantCulture, DateTimeStyles.None, the ToLocalTime call and the FormatException catch, so behaviour stays the same. A value with an eighth fractional digit, or one that is malformed, still fails to parse the same way as now. Because nothing writes to the array, sharing it across threads is fine. A test should check that plain 14-digit values and values with one to seven fraction digits give the same DateTime as before, and that a bad value still reaches the existing catch path.